The comments describing update-level gating in the view models name the wrong levels. They mention Major, Warning and Required, but the code checks Critical and Forced. This misleads anyone reading or changing the upgrade-prompt logic, so the comments should name the levels the conditions actually compare against.

In this view model, MenuBallanceCommand shows the upgrade prompt when _quaviVioService.UpdateType equals UpdateType.Critical, but its comment says a Major update does this. Further down, the check that stops a task from starting uses UpdateType >= UpdateType.Forced, yet its comment says Warning upward and that the balance menu is blocked only for Major. ChangeLanguageAction in another view model has the same mismatch. It tests >= UpdateType.Critical but talks about Required or higher. These look like leftovers from older level names. I'm fixing the wording rather than the conditions because the conditions define the intended behaviour and the comments are what drifted.

Behaviour stays the same, so there is no new runtime case to test. Two things are still worth checking. First, Forced has to sit below Critical in the enum for "Forced upward" to read sensibly. Second, any other comments that mention Major, Warning or Required probably need the same correction.